The SFTP client's transfer and file-operation code no longer agrees on method names across the parts of the class. The upload and download entry points call their argument-validation helpers by unclear short names. Meanwhile, the core routines for changing directory, renaming, creating directories and deleting paths are declared under names that probably differ from what their callers use. The class should build cleanly again with no change in behaviour. Bad transfer arguments must still throw synchronously and name the argument the caller supplied, and the directory and path operations must work as before.

Before anything is queued, the asynchronous transfer entry points validate their arguments on the caller's thread. The upload path calls Sftp.c_OZM with the source file system, source path, the literal "sourcePath", the items, the remote path, options and 0. The two download paths call Sftp.c_NZM with the remote path, the items, the destination file system, the destination path, a parameter-name string ("localPath" for the disk overload, "destinationDirectoryPath" for the caller-supplied file system), options and 0. After that, the worker gets a positional object array. The same file declares SetCurrentDirectoryCore, RenameCore, CreateDirectoryCore and DeletePathCore. Their comments cover assigning c_VUW last, doing the server round trip outside the lock, and joining relative paths with the current directory.

The problem is naming drift between the partial files. The other parts of the class are being renamed too. Some moves go toward readable names, such as the reconnect timestamp, the fatal-error flag, CompareFrom, CopyFrom and SftpOpenModes. Some move the other way, such as c_X1W, c_SXM and c_ZXM. So I can't push every name in one direction. Each declaration has to match the name its call sites use. For the four core methods here, that probably means declaring them as c_OXM, c_AYM, c_PXM and c_TXM. Before I settle that, I still need to check every caller, including the async dispatch that probably invokes them through delegates.

For validation, I plan to call both checks by the single name ValidateTransferParameters. The calls don't need the Sftp qualifier because they probably sit inside that class. One name works as an overload set because the shapes don't collide. The upload form takes a FileSystem first and the download form takes a string first, so resolution is unambiguous. The other option is to keep two distinct readable names. That buys nothing, because the argument types already separate the two forms. I won't touch the argument order, the parameter-name literals or the trailing 0, because the error messages and any behaviour keyed off that last argument depend on them.

Edge cases are mostly about keeping things as they are. The thrown exception must still name "localPath" or "destinationDirectoryPath" instead of an internal name, and it must still be raised before c_B.c_SA queues any work. The XML comments on the renamed core methods describe behaviour, not names, so they stay accurate. A failed directory check still leaves the previous c_VUW in place, and absolute paths beginning with "/" are still used as given.

Tests should pin down a few things. Passing a null or invalid local path to the download-to-disk overload must throw synchronously, with ParamName "localPath". The file-system overload must report "destinationDirectoryPath", and upload must report "sourcePath". Creating directory "a" from both "/home/" and "/home" must give "/home/a". A failed SetCurrentDirectory must leave the current directory unchanged. Rename and delete should still reach the server through the public API. Above all, the whole project must compile, which is the most direct check that every declaration and call site now agree.